The warning dialog's designer code uses names that don't describe the controls. The close-button container is still called `panel3`. Its event handlers are named after controls that don't exist: `btnCancelPanel_*` and `btn_cancel_*`. The title bar's drag handlers are called `picBox_*`, although they are attached to the title panel.

Anyone reading or editing the form has to work out which control each handler belongs to. I want the member and handler names to match the controls they serve. The dialog must look and behave exactly as it does now, including dragging, hover colouring and closing.

The form has a title panel, `panelTitle`, whose MouseDown, MouseMove and MouseUp events go to `picBox_MouseDown`, `picBox_MouseMove` and `picBox_MouseUp`. Those handlers drag the window using the `pMoveing` flag. Inside the title panel sits `panel3`, which wraps the `pic_close` picture box. `panel3` routes Click, MouseEnter and MouseLeave to `btnCancelPanel_*`. `pic_close` routes its enter and leave events to `btn_cancel_*` and its click to `pic_close_Click`. All of the enter handlers set `panel3.BackColor` to (255, 73, 36), all of the leave handlers set it to (45, 48, 48), and both click handlers call `Close()`.

The problem is only in the naming. There is no `picBox`, no `btnCancel` and no cancel button. The generic `panel3` hides the fact that this panel is the close button's hit area. The event wiring works, but the names point readers at controls that don't exist.

My plan is to rename the field `panel3` to `panelClose` and follow the designer's `control_Event` convention for every handler. That gives `panelTitle_MouseDown/Move/Up`, `panelClose_Click/MouseEnter/MouseLeave` and `pic_close_MouseEnter/MouseLeave`. `pic_close_Click` already fits, so it keeps its name.

The code suggests an obvious alternative. The panel and picture-box handlers do the same thing, so they could be merged into one shared handler per event. I am deliberately not doing that here. Keeping one handler per control and event keeps this a pure rename, so the form's behaviour cannot change, and any merge can be weighed on its own later.

I am also leaving the runtime `Name` string of the panel as "panel3" and changing only the field. The `Name` is observable at runtime, and something might look the control up by that name; I haven't checked that. The sibling list form that gets the same treatment also keeps its old `Name` string "timePanel", so this matches. Whether both strings should eventually match their fields is worth a separate look.

Several places have to move together. In the designer these are the construction and field declaration, the `Controls.Add` in `panelTitle`, the property block, the SuspendLayout/ResumeLayout pair, and every event subscription. In the code-behind I rename each handler method. The hover handlers' bodies must now refer to `panelClose` instead of `panel3`. If any name is missed, the build fails rather than misbehaving silently, which makes the rename fairly safe. I still need to search the rest of the project for any remaining `panel3` reference in this form and check whether a `.resx` entry is keyed on the old field name. The same cleanup is happening in other forms at the same time, for example `timePanel` becoming `buttonPanel` and `dgvProjectList` becoming `dgvCustomerList`, so I'll keep the approach consistent across them.

There are few edge cases because behaviour is meant to be identical. Moving the pointer from the panel onto the child picture box still fires leave on one control and enter on the other, exactly as before. The drag logic is untouched apart from the method names.

To verify, the project must compile and the form must open in the designer without errors. A manual or UI test should confirm three things. Dragging the title bar moves the window. Hovering over either the panel or the picture turns the close area (255, 73, 36) and it returns to (45, 48, 48) on leave. Clicking either the panel or the picture closes the dialog. A small check that the panel's `Name` is still "panel3" would catch any accidental change to that runtime-visible string.